The generated TMPro_EventManager hooks under On.TMPro and IL.TMPro name several TextMeshPro types without qualification: TMP_FontAsset, TextMeshPro, TextMeshProUGUI and TMP_ColorGradient. Inside those namespaces the short names can bind to something other than the real TMPro types. When that happens, the font, TextMeshPro, UGUI and colour-gradient property-changed hooks either fail to build or target a method signature that does not exist. Each of these hooks, On and IL alike, should refer unambiguously to the real TMPro types, so that mods can subscribe to them reliably.

Today the event accessors for ON_FONT_PROPERTY_CHANGED, ON_TEXTMESHPRO_PROPERTY_CHANGED, ON_TEXTMESHPRO_UGUI_PROPERTY_CHANGED and ON_COLOR_GRAIDENT_PROPERTY_CHANGED pass `typeof(TMP_FontAsset)`, `typeof(TextMeshPro)`, `typeof(TextMeshProUGUI)` and `typeof(TMP_ColorGradient)` to Target. The matching hook_ and orig_ delegates in On.TMPro.TMPro_EventManager use the same bare names for their parameters. The IL.TMPro accessors repeat the pattern, and their Target calls also use bare names.

The cause is C# name lookup. A simple name is searched in the enclosing namespaces first, On.TMPro or IL.TMPro, before any using directive is applied. The hook generator probably emits holder classes whose names mirror the hooked types, for example On.TMPro.TMP_FontAsset and On.TMPro.TextMeshPro. If so, the bare name resolves to that holder class and not to TMPro.TMP_FontAsset. As a parameter type, a static holder class is a compile error. As a typeof argument it compiles but hands Target the wrong Type, so the method lookup for the event handler probably fails. The neighbouring ON_COMPUTE_DT_EVENT already spells its argument as `global::TMPro.Compute_DT_EventArgs`, and that is the form that works.

The fix is to fully qualify every TMPro type these members name, using `global::TMPro.`. That matches the existing Compute_DT_EventArgs usage and the `global::` style the other hook files follow. A namespace alias such as `using TMP = TMPro;` would also work, but it would bring a second convention into generated code that already uses `global::` elsewhere. Renaming the holder classes is out of the question, because mods reference those names. Qualifying at every use site also makes each spot independent of whatever other types end up in these namespaces later.

The qualification has to be identical in the event accessors, the hook_ delegates and the orig_ delegates. If Target receives one type and the delegate declares another, the hook would attach but fail at invocation. The IL side must match the On side, because its Modify and Unmodify calls are keyed on the On hook_ delegate types. I leave the parameters that carry no TMPro type alone: the bool-only ON_TEXT_STYLE_PROPERTY_CHANGED and the empty-signature ON_PRE_RENDER_OBJECT_CHANGED. I also keep `Material` unqualified in the ON_MATERIAL_PROPERTY_CHANGED signatures. I should still check that nothing named Material lives in On.TMPro or IL.TMPro, since the same collision would hit it.

The same problem reaches past this file. The MaterialReference hooks name TMP_SpriteAsset and TMP_FontAsset bare. The VibrationData hooks use `UnityEngine.TextAsset`, which can resolve under On.UnityEngine or IL.UnityEngine. BossDoorLockUI's Show uses a bare BossSequenceDoor. Those get the same `global::` treatment. LowFidelityVibrations in the VibrationData hook is meant to resolve from its enclosing namespace, so I leave it as it is. Other generated hook files probably carry more bare references of this kind, and I need to search for them.

A test should subscribe and then unsubscribe a handler on each of the four On events and each of the four IL events, and confirm that no exception is raised when the target method is resolved. It should also assert, through reflection, that the last parameter of each hook_ and orig_ delegate is exactly `typeof(global::TMPro.TMP_FontAsset)`, `typeof(global::TMPro.TextMeshPro)`, `typeof(global::TMPro.TextMeshProUGUI)` or `typeof(global::TMPro.TMP_ColorGradient)`. Finally, firing a font property change should invoke the handler with the real font asset instance.